Times on exported items always come out in UTC. Users want them shown in their own time zone, given as an IANA or Windows zone id, so the dates read as local times. A blank, "UTC" or unrecognised zone should keep UTC, and a missing time should give an empty string.

Stored item times arrive as nullable DateTime values, and their Kind is not dependable. Some are Local, others Unspecified or Utc. I need one small helper that takes the time and a zone id and returns text formatted as yyyy-MM-dd HH:mm:ss. A Local value is converted to universal time first. Anything else I treat as already UTC by setting the kind with SpecifyKind, because ConvertTimeFromUtc rejects a value whose Kind is Local.

A zone lookup could fail on a bad id or one the platform does not know. I catch that and keep the UTC value rather than break the export. Blank ids and "UTC" in any case skip the lookup, and I trim the id. Call sites that format times probably still need to pass the user's zone, and I will check those. Tests should cover a null time, UTC, an unknown id, an IANA id and a Windows id, and Local against Unspecified input.